Several hero skills misbehave in play. Light Strike Array fires at the world origin when the tap misses the ground, instead of waiting for a real target. Zeus's arc is invisible on every cast after the first. A ground-targeted Lightning Bolt that picks up the nearest enemy hero leaves Zeus facing the wrong way. If Zeus dies during Thundergod's Wrath, the cast is not cleanly stopped. Laguna Blade at higher levels lets you start a cast you cannot afford. Each of these should behave properly, and the hero tests should cover every one.

Most of the work is in the skill scripts, but the hero tests are where each fix gets pinned down, so I'm extending the existing scenarios rather than writing new ones. Light Strike Array's update reads the tap through HitRay. When the raycast misses it returns zero, and the code goes on to use that zero as the strike point. The comment there says the cast should stay waiting, so the fix is to return early on a zero point. In the Lina test I'll tap off the ground first ("tap 0 250"), wait briefly, and then tap the creep. The existing assertions, that the creep is among the hits of 80 and everything struck is stunned, only pass if that first tap was ignored.

For Zeus's arc, StopArc turns the LineRenderer off and nothing turns it back on, so a second arc never draws. Re-enabling it in OnEnable matches the point where the arc is repositioned to GlowPoint. While I'm there, a hit unit can be destroyed while the arc is live (its player leaves). So I'll drop null points before setting positionCount, rather than guarding each index inside the loop. The test takes the LineRenderer from the picked hero's SpecialElementForSkill and waits until that object goes inactive. It then casts again on a nearby creep and asserts the renderer is enabled with at least two positions.

Lightning Bolt has two problems. A tap that finds neither a point nor an enemy should leave the bolt waiting, the same way Light Strike Array does now. And when a ground cast resolves to the nearest enemy hero, the point has been zeroed, so LookAt turns Zeus toward the origin. I'll look at _enemyController when it is set and fall back to the bolt point otherwise. The test checks that the angle between Zeus's forward and the bot is between 0 and 10 degrees at the moment the hit lands. I'm using a tolerance because animation and rotation timing make an exact zero brittle.

Thundergods Wrath checks IsDie, clears its references and disables itself, but it doesn't stop a cast in progress. It also falls through into code that still uses _playerController after it has been set to null. Calling StopSkill first and then returning covers both. In the test I'll kill Zeus through the chat command "/setdamage 5000" straight after the ultimate. Then I assert that the controller is dead, that SkillsActive[3] is false, and that Engine.Errors has nothing new beyond the count taken beforehand. Counting from a snapshot keeps earlier noise from failing this test.

Laguna Blade's affordability check subtracts StartManaCost with offsets of +30 and +70. That disagrees with its own comment, which gives costs of 280, 420 and 680, and with the deduction in FixedUpdate. I'll rewrite the level 1 and level 2 branches as ManaCurrent minus the sum of StartManaCost and 140, and minus the sum of StartManaCost and 400, so they match the stated costs. The test sets UltimateLevel to 1 and mana to 400, which is short of 420, and expects "no active button StartSkill3". It then puts back level 0 and full mana so the ally-target scenario after it runs unchanged.